Nothing checks how a KPI analysis built from the simplified query configuration handles time units or repeated fields. If a quarter were measured as a calendar quarter, or if several columns of the same type got the same caption, clients could not tell the columns apart or trust the numbers. I want this behaviour covered by a test: a quarter counts as 90 days, and repeated field types get distinct column captions.

The event log test class already posts models and evaluates expressions through helpers such as CreateModelWithAttributesAsync, ReadAsync, Json and EvaluateAsync. Nothing yet exercises the api/analysis/KPI endpoint with a simplified QueryConfiguration carrying a Root and a list of Fields. No production code needs to change here, so the aim is to record what the analysis does now. It probably divides case durations by a fixed 90-day quarter and adds numeric suffixes when field names repeat, and this test should hold that in place. I will add it as the ninth numbered fact, using the same signed-in client and model setup as the earlier tests.

For the numbers, I rely on the model's cases lasting 3, 4 and 2 days. The fields are an All root, then CaseDuration summed in Quarters, summed in Days, and taken as the Maximum in Days. The expected captions are CaseDuration, CaseDuration_2 and CaseDuration_3, so the first caption has no suffix. The first row should give 9/90 = 0.1 quarters, which I compare with a tolerance of 10 decimal places because it is a floating-point value. It should then give 9.0 days and 4.0 days, which I compare as serialized JSON so that their numeric form is fixed too. A calendar-length quarter would not come out at exactly 0.1.